In EvleniaApiRegister, sign-up replies and error texts are queued on the worker thread, while the main thread drains them through the EventQueue property. Nothing coordinates the two sides, so a read that overlaps a write can corrupt the queue or lose messages. Registration messages should reach the caller intact whichever thread runs when.

At present, the EventQueue getter checks m_eventQueue.Count and, if it is above zero, calls Dequeue, returning one message or null. The request callback calls Enqueue in two places. One queues the deserialized SignUpResponse message on success. The other queues the reply text, or the exception text when there is no reply, before ReportNetworkError runs. The queue is a plain Queue, and the request callback fills it. Nothing stops a Dequeue from running while an Enqueue is resizing the buffer, and the Count check and the Dequeue can also be split by the other thread.

I plan to take a lock on m_eventQueue around the Count check and Dequeue together, so the check and the removal are one step. Each Enqueue gets the same lock. This is the same pattern the sibling API classes use for their shared caches. A concurrent queue type would also work, but a plain lock keeps the getter's null-when-empty contract the same. ReportNetworkError should stay outside the lock. A test should have one thread enqueue many messages while another polls EventQueue, and check that every message comes out exactly once with no exception.